In two places, GameCamera and MainGame each compute the same boundary height above the bottom UI for deciding whether a touch counts as a game-area tap. They store it under unrelated, vague names (y and tp). The two should use one clear, matching name so readers can recognise the shared logic and keep it in sync.

In GameCamera, the tap check scales 384 by a resolution factor taken from mainUIRT.sizeDelta.y. It adds the world y of the viewport's bottom edge and stores the result in a local called y. A touch counts if mPos.y is above that value or if mainUIC.mainList is inactive. MainGame does the same calculation but calls the value tp. With names like y and tp it is easy to confuse the boundary with mPos.y, and it hides that the two methods compute the same value.

I am only renaming the local in both files to kyoukaiY, a boundary-Y name, and leaving the arithmetic and conditions alone. Pulling the calculation into a shared helper would remove the duplication, but it would mean deciding where the helper lives and how it gets mainUIRT and gameCamera. That is a bigger step than this clarity fix calls for. Behaviour should not change, so existing tap handling near the bottom UI, with the list both open and closed, should behave exactly as before.